Disposing a TasDoc wrapper throws when its Instance is not a real COM object, for example a managed fake used in unit tests. Dispose and the other close path should still close the document and clear Instance without failing, so wrappers can be tested and released cleanly.

Right now both cleanup paths do the same thing. They call Instance.close(), then Marshal.ReleaseComObject(Instance), then set Instance to null. ReleaseComObject throws an ArgumentException when its argument is not a COM object. So any wrapper holding a plain managed implementation of the document interface, most likely a test double, blows up during Dispose. Because the throw happens before Instance is cleared, the wrapper is also left half-disposed. The fix is to release only when Marshal.IsComObject(Instance) is true. I prefer this to catching the exception because it states the intent directly and avoids swallowing real errors. I also prefer it to stubbing the release out, which would keep the COM reference alive in production.

The same pattern appears in two places, the Dispose body and the later close block, so I guard both the same way. close() still runs first and Instance is still nulled in every case. That keeps the existing guard that makes a second Dispose a no-op. A test should give the wrapper a managed fake. It should then check that Dispose does not throw, that close() is called exactly once, and that a second Dispose does nothing.